When the summon screen is shown again after being hidden, it tries to reload the hero detail even when no hero has been selected, which can fail. Reloading a hero model can also leave an old model loaded alongside the new one. Reshowing and reloading should handle both cases cleanly, without errors or stray models.

The reshow path calls DoShow3D and then LoadWuJiangDetail(currentWuJiang) unconditionally. If the screen was never given a hero, currentWuJiang is null. The loader reads currentWuJiang's fields, such as name and star, so it probably fails there. I'll skip the reload when currentWuJiang is null rather than add a null check inside the loader. The loader's contract is already that callers set currentWuJiang first.

In the loader, the old currentObj is freed with LocalUtils.Utils.Free, but the field keeps pointing at the freed object until the new one is assigned. I'll null it right after freeing. The new model is assigned in a later step, after the asset is loaded, so another load may have set currentObj in the meantime. Before assigning, I'll free any currentObj that differs from obj, so only one model stays alive. A test should reshow with no hero selected, and trigger two loads back to back, then check that exactly one model remains.